In the code that builds an attribute's XML element, the local that holds the obligatory status actually written out is called `obligatory2`. Next to the `obligatory` parameter, that name doesn't say how the two differ. A reader has to trace the inheritance logic to see which one is checked where. I want the name to say what the value is. Behaviour and output must not change.

The method copies the `obligatory` parameter into `obligatory2`. When no status is passed and a base attribute exists whose status is not Optional, it fills `obligatory2` from `baseAttribute.Obligatory`. If `obligatory2` then has a value, it writes an "obligatory" element as "true" or "false". After that, a separate check deliberately uses the original `obligatory`, not the copy, to reject an explicit Optional on an obligatory base attribute. The comment there has to name the copy to explain the choice. With a suffix-number name, that explanation is harder to follow than it should be. I'll rename the local to `effectiveObligatory`, since it is the status that actually takes effect after inheritance. I'll also update the comment so it refers to the new name.

This is a pure rename. The conditions, the inheritance rule, the true/false mapping and the late validation all stay exactly as they are. That includes the validation running after the element is partly built; I'm not touching that here. In the same spirit I'll drop a pointless `distinctUnitsDescriptions2` temporary elsewhere and return `dUd.Distinct().ToArray()` directly. Existing tests should pass unchanged. If coverage is thin, a test should pin down four things: an inherited Obligatory gets written, an inherited Optional writes nothing, an explicit value wins, and an explicit Optional on an obligatory base still gets rejected.